The upload routine names its FileTransfer object "ftp". That suggests FTP is involved, which the lines here do not establish, and it can mislead readers of the transfer code. The local variable should carry a neutral name, and upload behaviour must stay exactly as it is.

Right now the method sets up the progress panel, resets the progress bar, and sets transferInProgress. It then creates a FileTransfer called ftp, subscribes FileTransferStatusEventHandler to its FileTransferStatusEvent, and calls TransferStart. It passes convertedFile, type 5 when isDefaultFile is set and fileTypeInUse otherwise, plus isRemoteConn and the fixed false, 0, false arguments. Nothing here shows that the transport is FTP, so "ftp" is an unsupported guess. I am renaming it to transfer, which matches the class and tells a reader nothing false. This fits the same naming cleanup going on in the panel code, such as check1 to sdtCheck and streamTitle to scheme.

The rename is purely local. The event wiring, the type-5 override for default content, and every argument stay identical. The comment on NewFileAddedEvent still holds. No test needs new behaviour; a build plus one upload checking that the progress events still arrive is enough.